Photos taken in the game come out as blank textures instead of showing anything: the photo of each word, the share picture, and the stage photo the puppet master takes in the Studio. Each photo should show what its camera actually sees. Saved, shared and gallery pictures are worthless if they are empty, and the tests should prove that the real image reaches each gallery.

Today scr_screenshotHandler builds each Photo's texture as a fresh Texture2D of photoWidth by photoHeight. scr_shareScreenshotHandler.GetPhoto likewise returns a new Texture2D of the requested size. Nothing is ever rendered into either, so every gallery and intermission shows an empty picture. The Studio photo probably goes through the same path. The fix is to require a Camera on these handlers and render it into a temporary RenderTexture. I then read the pixels back into an RGB24 Texture2D. Afterwards I clear targetTexture and RenderTexture.active and destroy the render texture, so the camera goes back to its normal output and nothing leaks.

The Studio has to take its photo through its stage camera, studio.stageScreenshotCamera. For the tests, the empty test scenes most likely leave only the camera's clear colour in the image. So comparing the first pixel with the camera's backgroundColor shows the photo really came through that camera. I extend Job 15 to check that the studio gallery photo matches the stage camera, and the host and phone tests to check the word photo in the same way.